When a saved timer is reopened, the alarm voice picked for it is not used; it speaks in the default voice. Also, reopening a paused or lapped stopwatch that has no stored laps should reset it to idle so F5 starts a fresh run, but it stays stuck.

On resume, the code copies `_Timer.AlarmPath` into `_soundCtrl` but never passes on `_Timer.VoiceName`. A reopened timer therefore speaks with whatever voice the controller was built with. I will set the voice name right beside the audio path. The setter should swallow a voice that is not installed, so a stale name leaves the default voice in place. The settings-save path and the `bwt543` countdown controller also need to pass the voice on.

In the branch for a paused or lapped run with no stored laps, the code calls `btnReset.PerformClick()` and returns. `PerformClick` probably does nothing while the form is not yet shown, because it only raises `Click` when the button can be selected. The stored status then stays as it was. Calling the reset routine directly, `ResetTimer(True)`, avoids that dependency. Its exact effect still needs a look. A test should start from status 3 with no laps and expect the stored status to read 1 after resume, then 2 after F5.